Under Mono, a combo box on our common base form that is bound to a BindingSource ends up showing no selection once its list is replaced by one holding several items. The screens should show the item at the source's current position, as they do on Windows.

The base form in DORSANEX.CommonLibrary sets StartPosition and has no hook between the form being built and its Load handlers running. Under Mono, a ComboBox whose DataSource is a BindingSource loses its SelectedIndex when the list behind it is swapped for one with several items. The BindingSource still has a valid Position, but the combo no longer shows it. Fixing this in every module form would mean touching many Load handlers. Putting it in the shared base is one change.

I override OnLoad and walk the whole control tree breadth-first, since the combos sit inside panels and group boxes. For each ComboBox bound to a BindingSource, I subscribe to ListChanged and set SelectedIndex to source.Position when the two differ. I only do this while Position is less than Items.Count, so an out-of-range index is never set. Subscribing happens before base.OnLoad so that the lists the Load handlers fill are caught. Combos bound directly to a list, not through a BindingSource, are left alone. A test should bind a combo, refill its source with several items, and check that the selection matches Position.